When a test starts or stops, feedback cells in the classroom grid show the wrong state until the next refresh. In particular, Good cells, whose overlay comes from a XAML trigger, lag one update behind. Each refresh should show the current test-active state right away, so instructors see accurate feedback.

The update method works out the border highlight from the data and the isTestActive argument. It then replaces the whole BindingContext, because the XAML bindings are all OneTime. Only after that does it assign FeedbackCellData and IsTestActive. So when the new BindingContext is built and its OneTime bindings are read, IsTestActive probably still holds the value from the previous call. Anything that depends on it, likely including the MultiTrigger that gives Good cells their overlay, captures the old state. Since OneTime bindings never re-read, the stale value stays until the next refresh.

The fix is to assign IsTestActive right after computing borderHighlight and before replacing the context. I'm not making the bindings OneWay, because the design deliberately refreshes by swapping the context. FeedbackCellData and the ManikinName parse stay where they are. I still need to check whether anything else read during context construction depends on FeedbackCellData. A test should switch isTestActive between two refreshes and confirm that the Good-cell overlay and the highlight reflect the new value right after the first refresh.